The technician feature configuration page has drifted from the shared feature constants. It refers to `RTFeatures` members under names that no longer match, such as `CallAttachments` and `LCOverridesCallTypes`, so the page does not build against the current constants. It also carries `using` directives for namespaces it no longer needs. The page should compile again and keep doing what it does now. The call-summary attachment checkbox should still depend on the attachments feature. Call-type overrides should still load, save and clear for each technician. This matters because the feature configuration screen is how administrators manage these settings.

The page reads and writes feature options through `Configuration` with `Constants.RTFeatures` members. `chkSaveSummaryAsAttachment.Enabled` is set from the "Enabled" option of `RTFeatures.CallAttachments`. The late-check-in call-type override code loads, saves and clears its options under `RTFeatures.LCOverridesCallTypes`. The other partial files of `FeatureConfig` are being brought to one consistent member naming: `LCOverrides_OnHoldCodes`, `AllowLaborEdit`, `AllowQuickLabor`, `AllowCallReassignment`, `RemoteTech`. So the matching members here are probably `AllowAttachments` and `LCOverrides_CallTypes`. I still need to confirm both exist in `RTFeatures`.

I'll rename the references rather than add aliases to the enum. The enum member name matters beyond compilation. The page looks up its `Localize_`, `LoadOption_` and `SaveOption_` methods by the member name, and a feature missing any of the three throws when selected. Keeping two names for one feature would invite mismatches. The integer value is what goes into the RTFeatureID column, so I need to check that `AllowAttachments` has the value `CallAttachments` used to have. If it doesn't, existing stored options would silently point at the wrong feature.

Alongside this I'll drop the unused `using` directives: RT.Services, RT.WebControls.XHTML, the TA.Core subnamespaces, and UniversalCommunicationFramework. Before removing each, I should check that nothing in this partial file still depends on it. Callers of any methods named after the old members also need a look.

A test should pin down three things. First, the attachment checkbox follows the attachments feature's Enabled option. Second, with a non-zero tech ID, saving call-type overrides writes `AvailableTypes` under the renamed feature. Third, clearing removes them, and the global record at tech ID 0 still reads correctly.